On a sale, a price priority with no start date but an end date already past is still accepted. A NULL start date reads as empty text, so the date range check is skipped. Such a priority should be refused like any other expired one. A customer with no shipping address should still show an empty address.

`Fila` takes a `textoVacio` flag. When the last column of the row is a NULL of string type, the flag turns it into "". `Descripcion_Tabla`, `Descripcion_Tabla_sin_Empresa` and the join variant all pass True. So a NULL text comes back as "", while no row or a NULL number comes back as "0". In `Ventas`, the priority check only runs when `DESDE <> ""`. A priority without FECHADESDE therefore gets no check, even when FECHAHASTA has passed. I could special-case the date lookup. It is cleaner to drop the flag entirely so that `Fila` returns the raw values. `Texto` then probably already gives "0" for any NULL, which I still need to confirm. Its comment and the summary of `Descripcion_Tabla` should say "0" for no row or NULL. With that, a missing start date reads as "0" and the check runs. The stale comment in the sale code needs updating too.

The cost is that every caller that relied on "" for a NULL text now gets "0". The DIRENVIO lookup in `Ventas` has to map "0" back to "", so that a giro still asks for its reference. Other callers of these functions probably need the same look. A genuine text value of "0" becomes indistinguishable from NULL. That seems acceptable for descriptions and addresses. The test inserts a priority with only a past FECHAHASTA and enters it on a sale. It asserts the "Prioridad fuera del rango de fecha.." popup appears and that TextBox43 does not keep the number.